The code that builds the stored-procedure call strings turns phone numbers, and in one place fixed amounts, into text using whatever culture the server thread runs under. A server with a different regional setting could send the database a value in a different format. Values passed to SQL should come out the same on every machine, so that saves and lookups do not depend on regional settings.

Right now the string for each `PhoneNumber_1`/`PhoneNumber_2` filter is built with a plain `ToString()` on the nullable value. It is wrapped in `Utils.valNull(..., true)` and appended only when the value is not null. For numeric types, the parameterless `ToString()` formats with the current culture. `FixedAmount_1`/`_2` in a sibling model are probably decimal, so a culture that uses a comma separator would put text into the SQL that the procedure cannot read. Phone numbers are probably integral, so the risk is smaller, but the formatting should not depend on the thread either. I'll format these values with the invariant culture in every model that builds them this way, with the same pattern in each file. Moving all of this to real `SqlParameter`s would be the better long-term fix, but it would touch every model, so I'm keeping to the existing string style.

The surrounding null or `HasValue` check means the null-conditional fallback to an empty string is never reached. It only keeps the argument a non-null string, and what `valNull` does with "" still needs a look. The `...FK` fields still use the parameterless `ToString()`. They are probably integer keys and are left as they are for now. A test should set the thread culture to one with a comma decimal separator. It should then check that the generated string contains the phone number and fixed amount in invariant form.